While a run is paused, tapping the pause panel does nothing. The upgrade toggles and the upgrade pop-up's buy and close buttons do not react to taps, and the HUD's pause button neither pauses the run nor asks for the resume. The existing pause test hides this. It sends "Action" straight to newly made objects, calls the buy methods directly, and forces the resume countdown by hand. Taps on the pause button and on the panel should work the way a player uses them, and the test should prove that by tapping instead of calling internals.

The test GoingToTheBackgroundPausesAndTheCountdownResumes checks that going to the background freezes the body. It then covers the upgrade panel by reaching around the input. It adds fresh UpgradeOn and UpgradeOff components to loose objects and sends them "Action". It calls GUIexp2.Self.UpgradeCall(3) and UpgradesBuy(0) directly. It resumes by setting count to 1, playing "Pause-Off" and stepping a frame. None of that shows that a player's tap reaches anything. That is because no code turns a tap into these calls: the pausecamera script only records Self in Start, and GUIexp2 has no handling for a tap on its pause button.

I will give each camera its own cast. On pausecamera, an Update runs only while GUIexp2.paused and only on a mouse-down. It raycasts from its camera, sends "Action" to whatever it hits (so the toggles keep their existing message handling), and routes hits on "BuyUpgrade-A/B/C" to UpgradesBuy(0/1/2) and on "Close" to Upclose. On GUIexp2, a PauseTap method runs from Update just after the score is copied. It casts through interfacecamera, only once GameLoad.decay is below 0.1 and the camera is active in the hierarchy. A hit on the pause transform calls CallPause when the run is not paused. When it is paused, it sets count to 1 and plays "Pause-Off", so the resume still goes through the existing CountDown path rather than a second way to unpause. I prefer this to adding more test-only entry points, because the whole point is that input is exercised.

The scene setup has to support this. Both cameras need Camera components, placed apart (y 1000 and 2000) so one camera's rays do not land on the other's objects. The pause button needs a collider. pauseback needs a controller with "Pause-Off". The eight On/Off toggles need their components with type set, colliders and positions in front of the pause camera. The four pop-up buttons need to exist with colliders. I still need to check whether a tap at the pause button's screen point could also hit something through the pause camera. The host also needs a general Tap(target, camera), and Click can reuse it.

Edge cases: a buy the player cannot afford must change nothing, and closing then reopening the pop-up must replay its animations. The resume also depends on decay having finished, which the test's setup presumably reaches.

The rewritten test should tap toggle 3 on and off, checking Options.Upgrade[3] and the Off button's state. With 700 gold, it should tap Off[5] and expect UpWait to be 5. Tapping BuyUpgrade-B at price 750 must leave Upgrades[5] at 0 and gold at 700. Close should leave BonusAnim in "UpGrade-Disappear", and reopening should put it in "UpGrade-Appear". BuyUpgrade-A should then give 5 Upgrades[5], Money 650 and upRocket 5. Finally, a tap on the pause button should resume with timeScale 1, and a second tap should pause again with timeScale 0. The name should change to say that the pause button resumes.